The slider range test only checks that `min`/`max` map to 0..1 and back. It never checks what happens when `valueRange` is set outside the range. The test should confirm that out-of-range values are clamped, so regressions in the bounds handling get caught.

The existing test sets `min` to 10, and the max is probably 20, since a normalized value of 0.5 reads back as 15. It then checks the mapping in both directions: a `valueRange` gives a `value` of 0.25, and a `value` of 0.5 gives a `valueRange` of 15. Nothing checks a `valueRange` beyond either end. A change to the setter that dropped the clamp would still pass, and callers would quietly get a normalized value outside 0..1.

I'll widen the same test rather than add a new one, and rename it to say it covers clamping. Setting `valueRange` to 25, above the max, should read back as 20. Setting it to 5, below `min`, should make `value` exactly 0. Checking the low side through `value` does not pin down whether the clamp happens before or after normalization. No production code changes here, so I still need to confirm that the `UISliderRange` setter really clamps rather than relying on clamping inside the base slider.